The scan screen decides whether to vibrate on a successful scan through extra dependencies, probably a shop-settings or helper lookup, that it should no longer need. Scan feedback should always vibrate, and the view model should stop pulling in namespaces it no longer uses.

The scan view model imports Assistant.Data.Entities.Shop.Settings, Assistant.Helpers and Assistant.Types. Once the vibration decision no longer goes through those settings or helpers, which is probably what they were there for, nothing else in the class seems to need them, and I should confirm that before dropping the usings. Vibration feedback should simply always be on. Two other changed files in this round also lose unused usings, so the cleanup fits.

I could add a new user-facing setting, but nobody is asking to turn vibration off. A private const bool set to true, next to VygodaCode, keeps the on/off intent visible in one place and is easy to flip later. A const true condition may draw an unreachable-code warning on any else branch, so I should check whether such a branch is still worth keeping. A test should pin down that a successful scan always requests vibration, whatever the shop settings say.